Several report screens, including the checking, creditor and debtor reports, still open an empty preview when the chosen month has no matching rows. The sales and debtor movement reports already avoid this. All reports should behave the same way, because an empty preview only confuses users.

The test General_report_of_a_month_without_rows_shows_no_preview takes a screen type as theory data. It starts from NewDatabaseWithBills and checks that picking a month with no rows opens no preview. Today it covers only some screens, such as frmRepSales_DailyReport, frmRepSales_EmployeeReport and frmRepDebtor_DebtorMovementReport. The other report forms probably still build and show the preview without checking whether the query returned anything. That is why users see blank reports there.

I want to handle the empty case in each remaining form the same way it is already handled in the covered ones. Ideally that means the same shared check, not a different approach per form. The forms are the product set and stock card minus checking reports, creditor movement, deposit payable and due payment, and debtor deposit received and due payment. Each form's code still needs a look. The test should gain one InlineData entry per form, so the theory proves that each one shows no preview for an empty month. The seeded bills should leave that month empty for every one of these reports, and that needs checking too.